In the ISO CNC processing loop, any non-special result from processing an upstream head counts as an added element, even if nothing was queued to wipLL. The added-element count then overstates real output. Only calls that actually queue output should count as added.

Right now the loop takes the parent supplier's head, passes it to ProcessAndAddToTail, and in the default branch of the switch always increments addedElementsCount. That includes EndOfProgramReached, which then ends the loop. The comment already says the head is removed before processing, so an input that yields nothing is consumed. But it still counts as added, and any caller that relies on addedElementsCount to measure output gets a wrong number. I can't trust the result enum to say whether something was queued. So I record wipLL.Count before the call and compare afterward: if the count grew, the call counts as added; otherwise it goes to ecRes. I don't add a new result value or branch on particular enum members. End of program follows the same rule, and I update its comment to match.

A test should feed an input that produces nothing and check that addedElementsCount does not move while ecRes does. It should also cover an end-of-program head with and without queued output. I still need to confirm that nothing else removes items from wipLL during the call, since that would hide growth, and that ecRes is right for "processed but empty".